The XML doc comment that describes how openfile_Click reads a saved day file sits above the rowcount field instead of above the handler. Tooling and readers link it to the wrong member, so the handler has no documentation. The summary should belong to openfile_Click.

The frmMain class declares `Dim rowcount As Integer` between the triple-quote summary block and the `openfile_Click` handler. An XML doc comment attaches to the next member declared after it. That means the text about reading the day file, filling the time-slot lists in WebBrowser2 with the first 96 pairs and the paired lists in WebBrowser3, and reading in order through file number 2 is documented as describing `rowcount`. `openfile_Click` ends up with no summary at all.

I could rewrite the comment or add a separate one for the field. The smallest fix is to move the `rowcount` declaration above the summary block so the comment sits directly on the handler. The field keeps its type and Dim scope, so it behaves the same; only its position in the class changes. Nothing calls this differently. A check would confirm that IntelliSense or the generated XML docs show the summary on `openfile_Click` and not on `rowcount`.